The level rig tests leave two nail behaviours unchecked. Nothing confirms that an embedded nail's spring joint is attached to the player's body. Nothing confirms that a rope launch briefly freezes time and then resumes so that horizontal input steers the player. A regression in either would go unnoticed, so the existing tests should cover both.

The first-nail test already checks that the nail is embedded, that one SoftSurfaceDust clone appears and that the rope's LineRenderer has two points. It never looks at `sj.connectedBody`, so a joint wired to the wrong rigidbody, or to none, would still pass. I'm adding an `Assert.Same` against `PlayerBody` next to the other first-nail checks, because that is where the joint state is fresh. The launch test checks the velocity from the clamped pull, that `activeNailsList` is empty, `IsJumping` and `Record`. It says nothing about `Time.timeScale` or about control after the launch.

I'm extending the launch test rather than writing a new one, because the rig is already in exactly the post-launch state. Right after the launch frame I assert a time scale of 0. Then I store the launched x velocity, feed `axis Horizontal 1`, step six frames, and expect a time scale of 1 and a strictly larger x velocity. The strict comparison proves the input actually acted after the resume. I still need to confirm that the freeze ends within six frames while time scale is 0, which probably depends on unscaled timing in the freeze logic. The later 150-frame check that `Record` turns off should still hold after these extra frames.